When two log rows are selected and I right-click one of them, the row context menu should open with the selection left as it is. Choosing "Filter All Between" from that menu should then narrow the view to the entries from the first selected row through the second. Today this does not work from the right-click menu, probably because the click disturbs the two-row selection the command depends on.

"Filter All Between" needs exactly two selected rows. Its natural home is the row context menu that the viewer keeps in its bookmarkMenu field. The likely cause is the grid's right-click handling: it probably reselects the row under the pointer, so the selection collapses to one row before the menu opens. I still need to check that handling. The fix is to leave the selection alone when the row under the pointer is already selected, and probably still move the selection to that row when it is not, so a right-click elsewhere keeps acting on the clicked row.

I will pin this down with a test against app.log. It selects rows 1 and 4, then right-clicks inside a cell of row 4. To get the grid's real handling, it calls the protected OnMouseDown, OnMouseUp and OnMouseClick of DataGridView through reflection. The test checks that Grid.SelectedItems still holds two items and that the popup is visible. It then closes the menu so no popup is left open, clicks the "Filter All Between" link by its caption, and checks that the current items' dates run from the first selected entry through the second.